On a method that needs login, tapping "立即登录" in the prompt sometimes fails to open the login page. When the method has several talk scripts, it opens the talk intro instead, or does nothing. The button should always open login and come back to the method page afterwards.

Right now the GoLogin callbacks in ParentMethodManager and UIParentMethodItem branch on method.talkIds.Length > 1 and methodData.talkIds.Length > 1. When a method has several talks, they go to Scene_TalkIntroPage if isShowDialogue is "0" and otherwise do nothing. Only single-talk methods set the key scene and open Scene_Login. A guest who taps "立即登录" on a multi-talk method therefore never reaches login. The fix is to drop that branch in both places so the button always records Application.loadedLevelName with setKeyScene and goes to Scene_Login. I won't try to keep the intro-page path for multi-talk methods, because the button says login and the intro belongs after login, not in place of it.

Once login always comes back through userInfoReturn, that code has to handle the case of a top-level key scene. It should send the user to Scene_My only if they really logged in, and a guest should just go back. The test should tap lb_Cancel on the comfirmGo prompt, then check that the loaded level is Scene_Login and that getKeyScene() is still Scene_Method.